The test project has the same fake folder configuration written out twice, once as a private nested class in the settings view tests and again in the plug-in tests. The copies can drift apart. The tests should share one definition so that the folder layout used in tests is kept in a single place.

Two test classes each carry an identical private nested TestConfiguration. One is in the Views.Settings tests and the other is in the Plugins tests. Each implements IApplicationConfigurationInfo by rooting every data and plug-in folder under a single test folder. The common and user data folders are that folder itself. Plugins, UserPlugins and Web sit beneath it, and Data and Installed sit under the plug-in folders. Duplicating it invites divergence: someone could change one copy's layout and leave the other alone. I will move it to one internal class in the DravoVanSoftware.Tests namespace, in its own file, and delete both nested copies.

The class becomes internal rather than public, which is enough for sharing within the test assembly. Both test files sit in child namespaces of DravoVanSoftware.Tests, so the name should resolve without new usings. The new file needs System.IO for Path and the namespace that holds IApplicationConfigurationInfo. I still need to check that no other test file declares its own TestConfiguration that would clash. No new test is needed. The existing settings and plug-in tests should pass unchanged, which shows the shared folder layout matches what each copy provided.